The options screen hard-codes the number ten wherever it keeps or compares its snapshot of option values. The snapshot decides whether a save is needed. If an option is ever added to or removed from the settings enum, this screen would silently miss changes or index out of range. I want the snapshot size and every loop over it tied to the real option count. I also want unexplained magic numbers, such as the per-frame wave step, replaced with readable names, so the code stays correct as the options grow.

Right now OptionTask allocates mLastSetting as a ten-element array. It fills it from wgSetting.sOption in two places: once at setup, and again after a reset when resetChange is set. IsSettingChanged then compares the first ten live values against it. A comment admits that ten only matches the option count up to MAX. So the count is duplicated by hand, and the only guard against drift is that comment. If OPTION grows, changes to the new entries never trigger a save. If it shrinks, the loops read past the end of sOption.

The fix is to use (int)wgSetting.OPTION.MAX for the array size and for all three loop bounds, and to drop the part of the comment that explains the ten. I'm deliberately not using mLastSetting.Length or sOption.Length. The enum's MAX is the thing that defines how many options exist. Both arrays should follow it, and using it directly keeps every site reading the same way. I should still check that sOption is sized by MAX too, because otherwise the loops could overrun it. Behaviour stays the same as long as MAX is ten today, which the old comment suggests.

While I'm in here, the mSinWave step of 0.09817477f is π/32, so I'll replace it with a named constant. In wgSetting, the backing field for IsInit has the unclear name q, and I'll rename it to sIsInit. This only affects naming inside that class. A test should check that changing the last option before MAX makes IsSettingChanged return true, and that resetting clears that flag.